The bar chart's settings dialog has no way to set up feature actions. Other widgets let the author pick which actions a chart element offers and which one runs on click, but for a bar chart these choices cannot be changed here. There is also a preview problem: when a bar chart has no saved fields, the dialog falls back to a default value field, but the preview does not show it. The dialog and the saved widget then disagree until the user changes something. The dialog should offer both feature action settings, and the preview should reflect the chosen fields as soon as it opens.

Right now BarChartDialogViewModel works on a clone of the widget and shows it in a preview. It exposes the data source, display type, value field or checked fields, statistic, label field and cutoff. OnInitializing runs before IsInitialized, so the setters only store values. The comment assumes the preview already holds them. That assumption fails whenever the saved Fields array is empty or names a field that no longer exists. ValueField then falls back to valueFields.FirstOrDefault(), and LabelField to LabelFields.FirstOrDefault(), but nothing writes that choice to PreviewBarChartWidget. The preview keeps its old or empty fields while the dialog shows a selection.

The simplest fix is to call UpdateFields() once at the end of OnInitializing, after ValueField, the checked Attributes fields and LabelField have been settled. The other option is to drop the IsInitialized guard in the setters. That would push a preview update for every intermediate assignment during setup, so one explicit write at the end is cleaner. The pie chart dialog has the same flaw, and I'll fix it the same way by writing PreviewPieChartWidget.Fields = GetSelectedFields() after its fields are chosen. Both doc comments then need rewording, since they should no longer claim the preview already holds the values. I still need to check that UpdateFields itself doesn't skip its write while IsInitialized is false. If it does, the call does nothing.

For feature actions, I'll follow the pattern other widget dialogs probably use. FeatureActionListViewModel is built from PreviewBarChartWidget.FeatureActions, and FeatureActionComboViewModel from PreviewBarChartWidget.ClickFeatureAction. The FeatureActionsUpdated event writes GetIncludedFeatureActions() back to the preview. A PropertyChanged handler on the combo writes SelectedFeatureAction.FeatureAction to ClickFeatureAction. Both get created in OnInitializing, next to Cutoff, so they start from the clone's saved values. They are exposed as properties so the dialog's XAML can bind to them. That XAML still needs the list and combo controls added. The chart's data points also need to respond to clicks and offer the actions. The shared ChartDataPoints style, with its MouseLeftButtonUp and FeatureAction_Click handlers, covers bars as well as slices.

For edge cases, the combo handler dereferences SelectedFeatureAction directly. I need to confirm the combo always keeps a selection, probably a "none" entry, or a cleared selection will throw. Attributes mode with nothing checked should end up with empty fields, not null. A saved label field missing from LabelFields falls back to the first one, and now that reaches the preview too. Separately, the PieChartWidget constructor sets defaults that only a bar chart needs: DisplayType, Colors and Statistic. Its comment even says "bar chart". It should keep only Caption and Cutoff, and I'll fix the comment.

Tests should pin down several things. Opening the dialog on a bar chart with no saved fields puts the default value field into the preview's Fields. The same holds for a stale saved field name. Saved FeatureActions and ClickFeatureAction appear in the list and combo on open. Changing included actions updates the preview's FeatureActions, and choosing a click action updates ClickFeatureAction. On the pie chart, opening the dialog writes the selected fields to the preview.